The exported tessellation point file writes each line as "x,y,z" using the machine's current culture. On locales with a comma decimal separator, the numbers themselves contain commas, so lines cannot be parsed. Output should always use a dot decimal separator, whatever the regional settings.

In the loop over arCollectTessellationPoints, each point is scaled by scale and turned into text with plain ToString(), then joined with commas into lineToWrite and passed to objWrite.WriteLine. Plain ToString() follows the current culture. On a German or French system, 1.5 becomes "1,5", so a line like "1,5,2,25,0" becomes ambiguous. Any reader that splits on commas gets the wrong number of fields.

I could change the field separator instead, for example to a semicolon. But that changes the file format for every user and still leaves the numbers culture-dependent. Formatting each of the three coordinates with CultureInfo.InvariantCulture keeps the "x,y,z" layout and always gives a dot. I also need to update the comment above the line, which currently describes the culture-dependent behaviour. Code that reads these files back probably needs a look too, to check it parses with the invariant culture. A test should set the current culture to one that uses a comma decimal separator, export a point with fractional coordinates, and check that each line has exactly three fields with dot decimals.